The third-party registration screen, frmTerceroReg, no longer builds. The offline UI helpers it uses for messages, search dialogs and windows now go by Peldenix names instead of Samit names. The general API's calls for deleting a party's establishment or contact have also changed shape. I want this screen brought in line with both so it compiles and behaves exactly as before: public-entity lookup, deleting establishments and contacts, and the error messages and list reloads after a delete. Other screens are being moved over in the same pass, and this one cannot be left behind.

Today the form imports SamitOffline and reaches its UI helpers through SamitMensaje and SamitBusqueda. BuscarEntidadPublica shows an information message when ListaEntidadesPublicas is empty. Otherwise it opens a search dialog over the public entities. It then switches the form to legal person and waits about 100 ms on a background task, so that switch is processed before the number goes into txbNumeroIdentificacionJuridica. The two delete handlers call ApiGeneral off the UI thread. One passes the establishment's Cliente and Codigo, the other the contact's Cliente and Contacto. Both reload their list whether the call succeeds or fails, and on failure they first show the error text.

The need is mechanical. The helper library is now PeldenixOffline, with PeldenixMensaje, PeldenixBusqueda, PeldenixCargando and PeldenixVentana. The sibling frmTerceroReg file and other forms are already being moved to those names. On the API side, establishment deletion is now EliminarTerceroEstablecimiento and takes the TerceroEstablecimiento object itself. EliminarContactoTercero keeps its name but takes the whole ContactoTercero. I'll switch the import and every Samit reference, and pass whole objects to the delete calls. I'll leave the control flow alone: same result check on Item1.Resultado against ApiEstado.OK, same DetalleTexto message, same reload in both branches.

One smaller point is the unqualified Threading.Thread.Sleep. Once the imports change, the name Threading probably becomes ambiguous or resolves to some other namespace brought in by PeldenixOffline or the other imports. Writing System.Threading.Thread.Sleep avoids that ambiguity without touching the 100 ms wait. I'd rather fully qualify it than add a Threading import alias, because that would reach beyond this one line. I'm keeping Sleep inside Task.Run rather than switching to Task.Delay, to stay a pure port with no behaviour change here.

For edge cases, passing the whole object means the API now decides which fields identify the record. I still need to check that the objects the grids hand to these handlers carry the client and code or contact the server expects. If a row object is only partly filled, the old field-based calls could have worked where the object-based ones fail. The return value must still be a tuple whose Item1 has Resultado and DetalleTexto, since both handlers read it that way. I also need to check the other parts of frmTerceroReg and related screens for leftover Samit references, or the project still won't compile.

A test should pin down four things. With no public entities, the lookup shows the "No hay entidades publicas registradas." message and returns False without touching the form. Choosing an entity selects the legal-person option and fills the juridical identification number. Deleting an establishment or a contact calls the new API with that row and reloads the list. A failed delete shows the error with the "ERROR" caption and still reloads the list.